The print/cash-drawer route always answers 200, even when the station, drawer or printer lookups fail, such as a missing StationID or "No CashDrawer!". Callers cannot tell a misconfigured request from a good one. Lookup failures should come back as 400.

Right now the handler starts the lookups with Task.Run and never awaits or waits on the returned task. It reads StationID from the headers, finds the drawer and printer, and throws InvalidOperationException when something is missing. The handler then writes the OK response at once. Any exception is thrown on the background task, so it never reaches the surrounding catch. It is simply lost, and the client always sees 200.

The smallest fix is to block on the task with GetAwaiter().GetResult() before writing the response. That unwraps the original exception instead of an AggregateException, so the existing catch gets the real error and can answer 400. I would rather not drop Task.Run and inline the body, because the background wrapping may matter for how drawer work runs. Making the handler async would mean changing the route signature, which I would need to check against the framework. Blocking here makes the request wait for the lookups, which should be acceptable. The comments describing the old fire-and-forget behaviour need updating. A test should send a request with no StationID or no drawer and expect 400, and send a valid request and still expect 200.